The socket client reads a 4-byte word from the server in two places: the result length and the confirmation marker. Each place has its own copy of the partial-receive loop. The copies can drift apart, and the confirmation read is hard to follow because it resets its offset inside the loop. I want one clear way to read a full 4-byte word, with the same early-close error everywhere and no change in behaviour.

Today `riceviLunghezzaRisultati` loops on `serverSocket.Receive` into a 4-byte buffer, advancing `offset`, and breaks when the offset reaches 4. If `Receive` returns 0 it throws EndOfStreamException. `riceviConfermaRicezione` repeats the same loop, and when a word completes it resets `offset` to 0. It then reads the word with `BitConverter.ToChar` and keeps looping until it sees '#'. The only real difference between the two is the exception message and what is done with the bytes. So I'm pulling the receive into a private helper that fills exactly four bytes and returns the array. The loop condition becomes `offset < 4` rather than a `while (true)` with an inner break.

The length reader becomes a `ToInt32` over the helper's result. The confirmation reader calls the helper once per iteration and still discards words until '#'. The offset reset goes away because each call gets a fresh buffer. The two distinct exception messages merge into one generic message about the connection closing mid-word. Anything that matched on the old texts probably needs a look.

A test should pin down a few behaviours. A word that arrives split across several receives is reassembled correctly. A close before four bytes throws EndOfStreamException. Non-'#' words before the marker are skipped. Only the low two bytes of each word matter for `ToChar`.